The private method that resets the basket (panier) in the report generator view is misspelled as "Parnier". The typo makes the code harder to read and search. It should be renamed to the correct French spelling, with no change in behaviour.

The basket-reset method, ReinitialiserParnier, clears the state and form lists of _panier. Its doc comment says it brings the basket back to its starting values: with links, without modifications, no file name and no version statuses. The method is called in two places. One is during initialisation, right after ListeStatutVersion is set up. The other is in an event handler, through e.EntityView, after each form's EstAjouteAuPanier flag is cleared. The name has a stray "r". "Panier" is the word used everywhere else, for example _panier and EstAjouteAuPanier, so the typo stands out and trips up anyone searching for "Panier".

The fix is a plain rename of the declaration and both call sites to ReinitialiserPanier. The method is private, so any outside caller would be unusual. The e.EntityView call suggests the handler lives in the same class. Still, I should search the project for the misspelled name in case something reaches it by name, such as reflection or XAML. Behaviour does not change. A successful build covers this, and no new test is needed.